In the leaderboard view, the tier the player's score falls into is held in a local with the generic name `val`, which says nothing about what it means. That makes the bar-setup logic harder to read and maintain. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the method fills `killValues` from the board's percentile thresholds. It then walks through `userPoints` against `Top1Percent`, `Top5Percent`, `Top20Percent` and `Top50Percent` using `>=`, and stores 1 to 5 in a local called `val`. A score below `Top50Percent` falls through to 5. That number is passed to `SetUpbars`, so it is really the index of the bar the player belongs in, and `val` hides that.

I'll rename it to `playerBar` everywhere it's declared, assigned and passed. I'm not pulling the if/else chain out into a helper or a lookup over `killValues`. That would touch more code for a naming problem, and the four thresholds at the boundaries would need re-checking. Nothing else has to change, since the local isn't visible outside this method. A test could pin the mapping: a score exactly at each threshold gives that tier, and a score below `Top50Percent` gives 5. The expected values are the same before and after the rename.